The integral domain classes in the dataflow values namespace (I1Domain, I2Domain, I4Domain, I8Domain) store their state in single-letter fields and parameters named l, h, c and s. Readers have to work out from the getters and from comments that c is the known-zero mask and s the known-ones mask. The build and constructor parameters carry the same opaque names. The fields and parameters should have descriptive names that say what each one holds. Behaviour must not change at all, because other analysis code depends on these domains.

Right now each domain class keeps four private fields: l, h, c and s. They only make sense through the overrides that expose them. getLowValue returns l, getHighValue returns h, getZeroBitMask returns c and getOnesBitMask returns s. The static build method and the constructor take parameters with the same letters. build then runs the normalisation. If the low bound is non-negative, it ORs the complement of IntegralDomain.valueMask(h) into the zero mask. If the high bound is negative, it sets the sign bit in the ones mask. It clamps h and l against the masks. Finally it returns a constant when every bit is known or when the bounds meet. All of this is hard to follow when two of the letters are c and s, which give no hint of "zero" and "one".

I'll rename l, h, c and s to low, high, zeroBits and oneBits. These names follow the getter names, so a reader can go from getZeroBitMask to zeroBits with no translation. I'm renaming the fields, the build parameters and the constructor parameters together, and the constructor keeps using this-qualified assignments. That leaves no shadowing ambiguity. The comments in build that mention h, c and s need the same update, including the worked example where zeroBits = -6 and oneBits = 5 give the constant 5. Otherwise the comments would describe names that no longer exist.

I'm keeping the change to pure renaming and not reworking the repeated build logic into a shared helper, even though the four classes are nearly identical. The code suggests a shared helper, but the widths differ in their casts and each has its own way of producing the sign bit. I1 uses an unchecked sbyte cast of 1 << 7, I2 an unchecked short cast of 1 << 15, I4 a long shift narrowed to int, and I8 Int64.MinValue. Merging them would risk subtle width bugs in a change meant to be mechanical. So every expression keeps its exact shape, including the (sbyte) and (short) narrowing casts, the unchecked blocks and the comparison and XOR conditions. Only the identifiers change.

The rename has to happen in all four width classes at once so they stay consistent. Because the fields are private, the public surface (getters, build and the constructor) keeps its signatures apart from parameter names. C# callers using named arguments would break, though, so I should search for calls like build(l: ...) or I1Domain(h: ...) in the rest of the project and update them. Anything that reaches these fields by name, such as reflection or serialization, probably doesn't exist, but it still needs a look.

Tests should pin down that behaviour is unchanged for each width. build with all bits known, such as zeroBits = -6 and oneBits = 5, should yield a constant of 5. Equal low and high should yield a constant. A negative high should set the sign bit in the ones mask. A non-negative low should add the complement of valueMask(high) to the zero mask. The clamping branches should adjust high and low as before. The getters should return what the constructor received, and the full and empty domains should report their expected bounds.